The god-mode galaxy cursor no longer builds. Its references to `CursorTarget` are probably ambiguous now that another type with that name is reachable through the file's imports, and its `Refresh(notify: false)` calls on star systems and ships do not match the current `Refresh` signature. Its sibling cursors are being updated the same way, so these errors hold up the whole galaxy cursor set. I want this debug cursor to compile against the current framework. Its click behaviour must stay the same: adjusting influence stock and refilling ship manpower must still refresh the objects they touch.

`GodGalaxyCursor` derives from `GalaxyCursor`. It overrides `ValidateSelection` to always return false, and `OnCursorClick` to run debug actions. A left click on a colonized star system raises its `SystemInfluenceStock` by half, or lowers it by half when left Control is held, then calls `starSystem.Refresh(notify: false)`. Further down, ships in a fleet get their `ShipManpowerStock` set to `MaximumShipManpower` and are refreshed the same way. The private helpers `GetGarrison`, `GetShips` and `GetStarSystem` take `CursorTarget[]` and narrow it down to the right target kinds.

The bare name `CursorTarget` probably no longer resolves to one type. The base class `GalaxyCursor` and the other cursors (`TimeBubbleCursor`, `ProbeLaunchingCursor`, `GalaxyGarrisonCursor`) all switch their overrides to `Cyrotor.Unity.View.CursorTarget`. An override's parameter types must match the base exactly, so this file has to spell out the same type. I could remove or alias the import that causes the clash instead. But the sibling files settle on full qualification, and I don't want this file to hang on which usings happen to be in scope. So I qualify the two overrides and the three helpers. `GetFirstHoveredGalaxyStarSystem` in the base now takes the qualified array too, so `GetStarSystem` passes its argument through unchanged.

The `Refresh` calls fail for a separate reason: the named argument `notify:` does not bind against the `Refresh` that star systems and ships expose now. I switch to passing a single positional boolean, `true`. This needs care. Flipping from false to true could change behaviour if the parameter still means "notify", since listeners would then fire on every debug click. Before I settle on `true` I need to read the current `Refresh` declaration and confirm what that boolean controls. The aim is that the stock change is still recalculated as before, not that observers suddenly fire. I also need to check other callers of `Refresh` elsewhere that still use the named argument.

The other methods in this file need a check for unqualified `CursorTarget` use in any spot I haven't touched yet. To test, I'd first confirm the project builds. Then a Control-click and a plain click on a colonized system should halve and raise its influence stock, with the new value visible right after the refresh. Refilling a fleet should show each ship's manpower at its maximum. `ValidateSelection` should still return false for any target.